In the button's PlayAudioEvent override, the local that tracks whether a sound has already played is called `flag`. It says nothing about what it holds, which makes the fallback chain hard to follow. Please give it a descriptive name so the three lookups read clearly. Behaviour must not change.

PlayAudioEvent picks a sound in up to three tries. First it plays the event string chosen by the button state, unless that string is "NONE". If that doesn't play and parentUIModule is set, it tries a name built from the module's type and the button state. If that also fails, it plays the "Generic-" name. A boolean carries the result of the first two AudioEventManager.PlayAudioEvent calls into the next check. Right now that boolean is named `flag`, so a reader has to trace every assignment to learn that it means "a sound has already played". The comment about only a false result moving on helps, but the name should say it too.

I'm renaming it to `played`. It is declared, assigned and read only inside this method, so nothing outside the method has to change. The conditions, the order of the tries, the string formats and the final unchecked call all stay the same. Existing audio tests, if any, should still pass. At most I'd confirm that the module-type and generic names are still only reached after the earlier tries return false.